The Preferences page's "set default preferences" reset, and the control's initial designer state, should give the defaults the stored user settings describe. Those are: behaviour that adds all records, the system's default ANSI encoding, and a 50 KB file limit. Today the reset chooses generate-file-only and an ANSI/ASCII encoding. After a reset, the page should agree with a fresh install.

The method that fills in defaults sets a fixed list of values. FlushBufferFrequency is 750, OneFileByTable is off, MaxFileSize is 50 with a kilobyte size type, SortTable and HeaderIncludesExecutionDate are on, and so on. Most of these already match the user settings, which keep the enums as integers: FileSizeType 1 is KiloBytes, ExecutingBehaviour 0 is AddAllRecords and PredefinedEncoding 0 is ANSIDefault. Two values do not. ExecutingBehaviour is set to GenFileOnly and PredefinedEncoding to ANSI_ASCII, so a reset leaves the page different from a first start. The size type is named Kb here, while the settings speak of KiloBytes. So I point FileSizeType at SizeType.KiloBytes, which keeps the 50 KB limit, and fix the comment to match. I set AddAllRecords and ANSIDefault.

I could instead change the stored integers to match the old reset values. But the settings are what a new user gets, so the reset should follow them, not the other way round. The designer file of the same control sets ExecutingBehaviour and PredefinedEncoding too, so it needs the same two values or the first paint would differ. The old member names may still be used elsewhere; I still need to check that. A UI test should click the reset button and confirm behaviour, encoding, size type and limit match the settings defaults.